The search page tests (the add page and the add-select page) only tap rows and check selection. They never check what each row actually shows on screen. The fixture items also pass null for the match text, so a broken binding for a row's second line would go unnoticed. The tests should give every result a match text and assert that each row shows both its result and its match text.

Right now Results builds each AddPageItemContext with "result " + i and null. The add-select model's Load does the same with AddSelectPageItemContext, passing null as the second argument. The add page test then taps by the text "result 1" and checks selections. With null there, nothing on screen comes from the match field, and the row templates' binding for it goes untested. I'll give the items "match " + i and, right after each page fills, check what a row shows with TestTree.ShownTexts on the matching ListBoxItem. ShownTexts now lives in TestTree as a shared helper, so I can reuse it here. It returns the non-empty, shown TextBlock texts in markup order.

The order in the two templates appears to differ. The add page row should read "result 1" then "match 1". The add-select row should read "match 2" then "result 2". I'll assert the exact arrays so the order is pinned too. I'm indexing ListBoxItem by position: index 1 for result 1 and index 2 for result 2. On the add-select page I check after Phone.DoEvents, so the list has settled first. Tapping by "result 1" should still find the same row, because the result text is unchanged. Still, I need to confirm that Row(page, ...) matches on the result text and not on the first text in the row.